Several [Flags] enums have wrong values. Some `None` members are nonzero, and some composite or single-bit members overlap other bits. As a result, flag checks and combinations give wrong answers, for example a `None` value that tests as set. Each enum should behave as a proper bit set.

In `HandlerFlags`, `None` is 1, the same as `Default`, so an "empty" value is really Default. In `ReaderAccess`, `None` is 7, which is Read|Write|Annotate together, so a reader with no access looks like it has all three. Code such as `HasFlag(Read)` would return true. In the Paths enum, `Paused` is 6, which overlaps `Running` (2), so a paused item also tests as running. In App.Extensions, `ReadWrite` is 6 rather than Read|Write, so it sets bit 4 and drops Read. The fix is to make `None` zero, give `Paused` its own bit (4), and set `ReadWrite` to 3.

These values may be persisted or sent over the wire. I still need to check whether any stored data or callers depend on the old numbers, and those probably need updating in other files. Tests should check that `None` equals 0, that `ReadWrite` equals Read|Write, and that Paused does not include Running.